The tree context menu has no simulation entry. To simulate a behavior, a class (a block or constraint block) or an instance specification, users have to go through a diagram's simulation command. They need a "编译仿真" item on the node's own menu. It should open the simulation area and start a simulation for that element, the same way the canvas does.

Right now MenuGenerator builds a menu by switching on MenuType. StereoType is handled through AddStereotypes, but there is no case for MenuType.Simulation, so that menu stays empty. The canvas already does this work: it shows the Simulation operate area, and that area's init handler, SimulationDiagramService.Instance.SimulationInitHandel, generates and loads instances. I want to reuse that same path and not write a second one. The new command shows the area through GlobalInterfaceController.Instance().MainViewOperate.ShowOperateArea(OperateAreaType.Simulation), then invokes the handler with the DataItem and a null second argument. The handler is nullable, so I call it with ?.Invoke.

The item should only appear for elements that can be simulated. I check SchemaId with IsGeneralizationFrom against "Class" and "InstanceSpecification". Blocks and constraint blocks probably generalize from Class. I'm assuming behaviors do too, and that still needs a check. For any other element the method adds nothing. Tests should cover three things: the item is present for a class and for an instance specification, it is absent for something like a package, and running it opens the area before it calls the handler.